In the delete method that takes a collection of ids, a local named `distinctIds` holds the ids only materialized into an array, not de-duplicated. The name misleads anyone reading the code. It should be renamed to say what it actually holds, with no change in behavior.

Right now the method converts `ids` to a `Guid[]`, reusing it if it already is one, and stores that in `distinctIds`. De-duplication happens on the next line, where `listDeletedIds` is built with `Distinct()`. The un-deduplicated array is what gets passed to `ListBeingUsedByDevice`. So the old name claims something the variable doesn't guarantee. Someone could easily assume the device check sees unique ids when it may see duplicates. I'm renaming it to `arrayIds` so it describes what it is, and the few uses in this method change with it. The same kind of clean-up is going into the sibling services, for example `prevSpace` becoming `exist`, `serachText` becoming `searchText`, and the loop variable `farm` becoming `site`.

I'm not changing what gets passed to `ListBeingUsedByDevice`. Passing the distinct set instead would be a separate behavioral decision and needs its own look. The `Except` filtering and the result building stay as they are. There's nothing new to test here; the existing delete tests should pass unchanged.